The lexicon import code names the same mail and word-processing applications differently from place to place. This dialog says Outlook and Notes. The Handwriting Recognition settings say MsWord, MsOutlook and IBM_LotusNotes. The import error kinds have names like Importation, QueryDataStore and PenTabletDictionary, which do not say which failure each one reports. I want one consistent, descriptive set of names for the applications and the import error kinds across the configuration code. Users must see exactly the same availability checkboxes and the same error messages as today. The point is that anyone reading the code can tell which application and which failure is meant.

This dialog does two things. It decides whether Outlook and Lotus Notes are available by asking LexiconsManager's ApplicationsManager for a wrapper under ApplicationName.Outlook and ApplicationName.Notes, and each checkbox starts ticked exactly when that lookup is non-null. When an import reports a problem, a switch turns the ImportMessage into a resource string. Importation gives the connecting-error message for Notes or Outlook. AddWordsToLexicon gives the adding-words message. QueryDataStore gives the address-books message for Notes or Outlook. PenTabletDictionary gives the dictionary message. So the enum names hide the meaning: "Importation" is really a connection failure, and "QueryDataStore" is really an address-book access failure. Meanwhile the Hwr controller refers to the same applications as MsWord, MsOutlook and IBM_LotusNotes.

I'll rename the references so the applications read MicrosoftWord, MicrosoftOutlook and LotusNotes everywhere. Each import message kind will be named after the error it reports, with an Error prefix. I am renaming rather than adding aliases next to the old names, because aliases would leave two spellings in use and the inconsistency would stay. The mapping must not move. Each renamed case keeps the same resource string and the same per-application branch. When the application is neither Outlook nor Lotus Notes, errorMessage is still left unset by those cases, exactly as now.

Every use of the old names has to change together, in the Hwr controller and in whatever else builds or switches on these values. That includes the code that raises the import messages, which I still need to check. One thing I need to confirm: m_lexiconsConfig is indexed by ApplicationName. If stored settings or import dates are persisted by enum name, the renames could orphan users' saved choices, so I'll look at how that configuration is serialized. A test should check that every message and application pair resolves to the same resource string as before. It should also check that the availability checks still find Outlook and Lotus Notes when their wrappers exist.